When the 2.0 content has already been downloaded, the check for missing files picks the "ios/" index folder on every non-Android platform. Start picks "ios/" only on iPhone. The two should agree, so that editor and desktop builds check the same index they load from.

Right now the panel builds the index path for the "2.0-downloaded" check by testing `Application.platform == RuntimePlatform.Android`. Android gets "android/" and everything else falls through to "ios/". The comment above it already says that Start chooses "ios/" only for `IPhonePlayer`. So on any platform that is neither Android nor iPhone, such as the editor or a standalone build, this check asks `BravonexAssetManager` to `ExistAll` against the iOS index. Start, meanwhile, uses the Android one. The check can then report files as missing or present for the wrong asset set.

I'll flip the condition to test for `IPhonePlayer` and default to "android/", matching Start, rather than listing more platforms here. The stale comment should shrink to a note that this mirrors Start. The Start logic itself is probably fine, but I should still look at it to confirm the exact test. A test should pin that Android, iPhone and some other platform each resolve to the same index path here as in Start.